A few spots in the circuit control code carry casts that do nothing: a float cast on the canvas width where the zoom menu gets placed, and a Cursors cast on the resizing cursor. They add noise and make the code look less sure of its types. Please remove them and leave behaviour unchanged.

When the zoom menu is placed, the code builds a PointF from Canvas.GetSize().Width minus 55, then passes it to ZoomMenuDrawer.UpdateZoomMenu. It does this once up front and again inside the Canvas.Resized handler, and both places cast the width to float. The adorner resize path does the same kind of thing, wrapping ResizingCursor(...) in a (Cursors) cast before calling SetCursor. These casts look redundant, so I will drop them and keep the calls as they are.

Before I do, I need to check two things. Width should already be float, or else convert to it implicitly. ResizingCursor should already return what SetCursor takes. If either guess is off, removing the cast changes overload resolution or breaks the build, so I will look at both signatures. The cast on ResizingDirection to AdornerDirection stays. The known quirk that a second PlaceZoomMenu call adds another Resized handler is left as it is. A build, plus a check that the menu still sits 55 from the right and 20 from the top after a resize, is enough to verify it.